The local spacing variables in the workout grid setup mix Chinese characters into otherwise English identifiers, such as gridSpacing左 and gridSpacing上. They are hard to type, search and review for contributors who don't read those characters. The locals should get plain English names, with no change to how tiles are spaced.

When the workout grid is built, the code reads four margins from Properties.Settings.Default (間距左, 間距右, 間距上, 間距下) into locals with mixed names. Each UC_WorkoutItem3 tile's Margin is then built from them as a Thickness in left, top, right, bottom order. The settings themselves are named in Chinese, and renaming them would change the persisted settings keys and probably lose saved user values. So I leave the settings alone and rename only the four locals to gridSpacingLeft, gridSpacingRight, gridSpacingTop and gridSpacingBottom.

This is purely cosmetic. The one thing to get right is the argument order in the Thickness constructor. It must stay left, top, right, bottom, and each new name has to map to the same setting it replaces: 左 is left, 右 is right, 上 is top, 下 is bottom. Swapping top and right would quietly skew the layout. The locals are scoped to this method, so nothing else needs to change. A quick check is that tiles render with the same margins as before for non-symmetric setting values.